The application builds every folder and file path by joining the startup folder with hard-coded Windows backslashes. These include the search engine icons, the images for no-image, up, down and PDF, the report output folder, and the report header and footer images. On systems where the backslash is not a directory separator, these paths resolve to one odd file name rather than a subfolder, so icons and report assets can't be found. Paths should resolve correctly on any platform. The behaviour of appending a file name directly to the icon and report folder paths has to stay.

Right now clsAppConfig holds static strings built from System.Windows.Forms.Application.StartupPath plus literals such as "\\searchengine_icons\\" and "\\images\\up.png". On Windows that works. Where "\" is just an ordinary character, though, StartupPath + "\\images\\up.png" names one file in the startup folder whose name contains backslashes, and nothing loads. The root cause is the hard-coded separator, not the folder layout. The image-thumbnail helper has the same fault where it joins Path.GetDirectoryName(ImagePath) with @"\", so I'll fix that too.

I'm going with the forward slash rather than rewriting everything around Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept "/" as well as "\", and other platforms use it natively, so a literal "/" works everywhere and keeps the change small. It also keeps the promise in the class comment that SearchEngineIcon and ReportPDF end in a separator. Callers probably append file names straight onto those strings, and Path.Combine would tempt me to drop the trailing separator and break them. I'll update the comment to say "path separator" rather than "backslash", and adjust the thumbnail example comment to match.

Things to watch: on Windows the resulting paths become mixed, like C:\app/images/up.png. That's fine for file APIs, but any code that compares these strings, splits them on "\\", or shows them to users may behave differently, and that still needs a look across the project. A test should check that each configured path, once the platform resolves it, lands inside the expected subfolder of StartupPath. It should also check that SearchEngineIcon and ReportPDF still end with a separator, and that GenerateThumb puts logo_thumb.png in the same directory as the source image.